On a fresh install, opening the level-select screen immediately marks levels 12 and 15 through 20 as active (unlocked). They should stay locked until the player earns them, like levels 2 and 11. Only level 1 should be open on a first run.

In ControlLvl, each level has a first-run block guarded by `PlayerPrefs.GetInt("Actividad_N")==0`. For most later levels that block leaves the flag at 0, but for 12 and 15–20 it sets `Actividad_N` to 1 while seeding the portal counts such as `PortalAzul_12`. So a fresh player finds those levels unlocked. The menu test currently accepts this: for levels 1, 2, 11, 12 and 20 it expects 1, 0, 0, 1, 1.

I will make those blocks write 0 instead of 1, matching the locked levels. That way unlocking stays with whatever grants progress. Because the flag stays 0, the guard passes on every visit, and the portal and time seeds are rewritten each time. I still need to check whether anything else writes those keys and could lose a saved value.

Existing saves that already hold 1 are untouched. The level-select test should expect 1, 0, 0, 0, 0. It should keep asserting `Inicio`, `PortalAzul_8`, `PortalRojo_8` and `Time_8` as they are.